The toolbar setup code for the online program help button is hard to read and easy to break. The variable holding the 32x32 icon is called "small", the 16x16 one is called "medium", and the two unused slots are called "disabled" and "large". This does not match the order AddToolBase expects or how other toolbar code is now written. The names should say what each image really is, without changing what the button shows.

Right now the online help button (TOOL_PROGRAMHELP_ONLINE) loads "help_earth" at 16x16 into imageMedium and at 32x32 into imageSmall. It then calls AddToolBase with imageSmall, imageDisabled (null), imageMedium and imageLarge (null), in that order. The positions happen to be right: a 32x32 image, a null, a 16x16 image, a null. The names say the opposite. Anyone who "fixes" the names by swapping the GetImage sizes would put the wrong icon in each slot. The elsewhere code that adds the document_delete button now calls the empty slots pressedImageLarge and pressedImageSmall, not disabled ones. That code passes imageLarge, pressedImageLarge, imageSmall, pressedImageSmall, which is probably what AddToolBase's parameters mean.

I'll rename the locals to imageLarge, pressedImageLarge, imageSmall and pressedImageSmall, and move the 16x16 and 32x32 images to match. The arguments keep the same values in the same positions, so the button looks the same. I'll drop imageMedium and imageDisabled, since the renamed locals take over their places in the call and they add no meaning. Other AddToolBase callers that still use the old disabled or medium names probably need the same cleanup, and I should look for them. A test, if one exists, should check that the help tool gets the 32x32 image as its large image and the 16x16 image as its small image. The tooltip handling through TryGetFormattedTooltipText stays as it is.